The menu stack controller has fallen behind the rest of the client. It still uses the old input wrapper, HUD canvas, game-handler state and popup APIs, so it no longer lines up with the input service, the game loop state or the current popup classes. The stack also misbehaves: when a popup closes, the screen that was under it stays hidden. The wanted behaviour is this. If nothing has been opened within 1.5 s, the title menu appears. A popup hides the screen beneath it, and closing the popup shows that screen again. Closing the last screen outside a running game brings back the title menu.

Right now the controller reads accept and navigation through `SYSALIN.Input.Input`, using `WasPressed`/`WasReleased` properties, and writes the buffered flag back to that same static class. The delayed start coroutine calls `HudCanvas.Instance.OpenMainMenu()`. `CheckIfStackEmpty` asks `GameHandler.Instance` for a `GameState`. The popup helpers call `Init` with argument orders that differ from one popup to the next, and the top screen is driven through `UpdateMethod`. I am moving all of this onto the input service, the game loop state and the popups' `Show` methods. Going by the commented contract, the title menu should appear when nothing is open after the delay.

The visible bug is in `MenuScreenStack`'s pop. It deactivates the top screen and removes it, then calls `CheckIfStackEmpty` and `UpdateTopMenu`. Nothing turns the screen beneath back on. Only the top screen is meant to be active, so anything opened over the title menu leaves the title hidden once it closes. The fix is to reactivate `TopScreen()` right after the removal and before `CheckIfStackEmpty`. When the stack is empty, `TopScreen()` is null, the null-conditional skips the call, and `CheckIfStackEmpty` goes on to open the title menu as before.

For input I re-point the `Input` alias to `SYSALIN.Input.InputService` instead of renaming every call site. `Input.UINavigationHorizontal.ReadValue<float>()` and friends then keep working. On the service, `UIAccept` is a plain `InputAction`, so the checks become `WasPressedThisFrame()` and `WasReleasedThisFrame()`. The service falls back to an unbound action when a reference is missing, so these calls need no null guards. The buffered flag now lives on the service as `MenuScreenInputBuffered`.

I open the title through `Open<TitleMenu>()` directly instead of going through the HUD canvas. The controller already owns the stack, and this keeps the startup path free of a HUD dependency. `OnDisplaysUpdated` now calls `TitleMenu.SetVisibility(true)` in place of the removed screensaver refresh. In `CheckIfStackEmpty` the property pattern becomes `GameLoopState.Instance is not { CurrentState: Client.Game or GameLoopState.Run }`. It is unclear to me why the `Client.Game` constant lives where it does, and that still needs a look. A null `GameLoopState.Instance` also satisfies `is not`, so with no loop state the title menu opens, which is the right default in menus.

The popup fields are typed loosely, so `ConfirmPopup`, `GroupInvitePopup` and the report popup need casts before calling `Show`. A wrongly assigned field would throw an invalid-cast exception there rather than fail silently. `MessagePopup` clashes with the `UI.Popup` namespace, so I qualify both the field type and the `Open<>` argument. The report flow now opens `ReportPopup` by type. `NoRoomsAvailablePopup.Show` takes only the title now and no longer receives the confirmation callback. I should check that the popup still reaches confirmation on its own. The comment above that call still mentions `Init`, so I should also check that it still reads right.

The test should build a controller with every screen field filled and the screens starting inactive, plus a HUD object carrying the uGUI toggle. It should pin down four things. First, after a short run of frames nothing is open and the canvas alpha is 0. Second, after enough frames to pass 1.5 s, exactly one screen is open, the title is active, and the alpha is 1. Third, opening a popup deactivates the title, and `CloseTop` reactivates it. Fourth, closing the title itself leaves one open screen, the title again. `_isInitialized` has to be reset in a finally block so other tests start clean.